The ActionBank jackpot particle effects, such as the tick sparkles beside the jackpot overlays, still cast their cloned assets to the old `PhantomParticle` type. The particle assets have moved to the newer particle system, so these casts no longer match what the asset map provides. The sparkle emitters should be built from the new particle system type, so they spawn correctly as they did before.

Right now the loop over `JACKPOT_SMALL_OVERLAY_SIZE` clones `particles_Jackpot_TickSparkles[iJackpotId]` twice, once for the left sprite and once for the right. It casts each clone with `as PhantomParticle` before passing it to `PhantomSpriteFactory.CreateParticleSprite`. If the asset map entries are now the new particle system type, the `as` cast probably yields null. A null cast raises no exception here. It just hands nothing to the factory, so the sparkles would be missing or fail somewhere further down. The fix is to cast to `NewPhantomParticleSystem` instead and keep the separate clones, so the left and right emitters don't share state.

The same pattern appears in the winstack anticipation, sparkle and button-reveal particle code, so those call sites need the same cast change. Some now-unused `using` directives are likely tidied up too. I'm keeping the factory arguments as they are, and I should confirm the factory overload accepts the new type. A test should check that each jackpot tracker gets non-null left and right particle sprites.